Several database test classes each define their own private helper for inserting a login user into T_Users, and the copies have drifted apart: different passwords, some set PermissionsType, one also sets Null3. The agency tests carry one of these copies. This duplication makes the tests harder to maintain, and it is unclear which columns a test actually relies on. I want every test class, the agency tests included, to create users through one shared helper for a plain, live login user. Any test that needs extra user columns should set them itself, so its setup stays explicit.

Today T_AgencysTests has its own private NewUser. It inserts a T_Users row with the given name, password 'p', PermissionsType 2 and State 0, and returns @@IDENTITY as an int. Other test classes have near-identical copies. The customer tests use PermissionsType 3 and a fixed Null3 timestamp, and the deliveryman and collection-shop tests insert only UserName, Password 'pw' and State 0. The cause is simply copy-and-paste. Each class needed a user row, and no table class existed to call, so each wrote its own insert.

I'll put a single static helper next to the db collection fixture, which every [Collection("db")] class can already reach. It will do the minimal insert of name, 'pw' and State 0, the same as the deliveryman and collection-shop copies. Then I'll delete the private copies and call the shared one. I'm not building a parameterised helper with optional PermissionsType and Null3 arguments. A test that depends on such a column should say so at the call site, and ShopListPagesAnAgencysShops already does this by updating Null3 on the shop user right after creating it. One class that adds a random suffix to names keeps its own thin wrapper around the shared helper, so its uniqueness behaviour stays the same.

The risk is that the agency rows no longer get PermissionsType 2. I still need to check whether any T_Agencys query used by these tests filters or joins on T_Users.PermissionsType, for example the audited-agency listing that shows the auditor name. If one does, that test has to set the column itself. The same check applies to the customer tests, which lose both PermissionsType 3 and Null3. It matters most for anything that reads Null3 back, such as a registration date shown in a listing. I also need to confirm that T_Users accepts a null PermissionsType.

For verification, the existing tests are the specification. AuditedAgencyIsListedWithItsAuditorAndFee, the three-agency grouping test, AuditLocksSignUpAndStatusDeleteHidesTheAgency and ShopListPagesAnAgencysShops should all pass unchanged on the shared helper. If one fails because of a missing column, the fix is an explicit update in that test, not a return to a private insert.